The field that holds the embedded Studio browser has a misleading name. It suggests a hidden, generic WebView2 helper, but it actually tracks the live Studio page tied to the current Studio session. It also breaks the camelCase convention used by the fields around it. Nearby code has the same problem: snake_case locals, cryptic two-letter labels, a "payout" label that really holds the publisher name, and a control called `old`. I want these names to say what the things are, with no change in behaviour. That way the session, navigation and delete-mod logic reads correctly.

Today a private field named HiddenWebView2Client holds the WebView2 control that shows Studio. It is declared as a plain Control on purpose. Its doc comment explains why: Mono lays out every field type when the class loads, and the staged updater run with --replace-updater has no WebView2 assemblies beside it. The Studio connect code assigns the field once the session cookie is on the CoreWebView2. RenewStudioSession and EndStudioSession set it back to null. Navigate casts it back to the WinForms WebView2 with `as`, and the delete-mod path polls it to decide whether Studio has let go.

The problem is only the name. "Hidden" is wrong: Navigate sets its margin and points it at the Studio location with embedded=1, and then makes the root visible. So it is probably the page the user is looking at, not something hidden. "WebView2Client" names the technology rather than the role. Every neighbour uses camelCase and a studio prefix: studioSession, studioSessionGeneration, studioOwner, studioLocation, studioAccessTimer, studioCreationPanel. The name studioBrowser fits that family and says what the field holds.

I am keeping the declared type as Control and keeping the `as` cast in Navigate. Typing the field as WebView2 would look tidier, but the doc comment says that breaks the updater path under Mono. So only the identifier changes, and the comment above the declaration still applies as written. I am also not folding the null-outs into a helper. EndStudioSession and RenewStudioSession each clear the session and the browser inline. Keeping that shape makes this a pure rename and keeps it easy to review.

Every reference has to move together, or the build fails. The two session methods need it, and so do the delete-mod loop and its follow-up check. That loop makes up to 30 attempts with a 100 ms delay, breaks when both session and browser are null, and throws "Close the other native Studio window before deleting this mod." if the browser reference is still set after the loop. Navigate's cast and the assignment in the connect code, which lives in another file, also need it. In the same pass I am cleaning up the other files. mod_name, granted_publisher and publisher_name become camelCase. uc becomes runtime. vl and dl become versionLabel and descriptionLabel. payoutLabel becomes publisherLabel, because it labels the publisher-name box. The control read in the publish dialog's Shown handler gets a descriptive name; its declaration elsewhere must be renamed too. I still need to grep for the old names in strings, reflection or any designer file, since a rename there would not be caught by the compiler.

For edge cases, behaviour must stay identical. EndStudioSession must still clear the browser reference even when the end request throws, because the catch sits before the assignments. The delete loop must still refuse to proceed when the browser reference survives all attempts. Navigate must still fall back to Clear when replace is set and the client is missing, disposed, or has no CoreWebView2.

A test should pin down the observable contract, not the name. After EndStudioSession the browser reference is null and the access timer is stopped. Deleting a mod succeeds when the session ends cleanly. If something keeps the browser reference alive, the delete reports the close-window message and deletes nothing. I also want to check that the updater entry point still starts without the WebView2 assemblies present, which confirms the field type was left alone.